The evaluation class builds its line objects with object-type names that no longer match the line-object enumeration in Linienerfassung_Basis. The arc cases still pass the old arc type. The entry code is being moved to the consolidated names, and this code must follow so that arcs are built and typed the same way everywhere.

In Auswertung there are two places that build an arc with New Linienerfassung_Basis.LinienObjekt. One is the single arc whose Parallelmass comes from Parallelmaß_vom_Linienanfang_ermitteln. The other is the chained arc, built after the loop sets verarbeitet on the consumed records. Both pass eObjektTyp.Arc. The entry code in Linienerfassung is moving to the consolidated kinds. It replaces Zweipunkt_Spline and Dreipunkt_Spline with Spline and always qualifies through Linienerfassung_Basis. So the arc kind here should be eObjektTyp.Bogen. That matches the German name Bogen that the Formeln enums gain as an alias member. I'm only changing the type argument. Linienart, BerechnungID and the offset stay as they are.

I still need to check that eObjektTyp actually has a Bogen member. I also need to check whether Arc is being dropped, because any consumer that does Select Case on Arc would silently stop matching. A test should feed one lone arc and one chained arc. It should assert that both resulting objects in Ergebnisliste carry the Bogen type with unchanged Linienart, BerechnungID and Parallelmass.